The MoveAbsolute instruction is defined twice in the schema namespace. One definition is a shorter form that lacks the tool end index and cloning. The library needs a single definition that carries both, so routines and execution requests keep their instructions' tool end index when written to JSON and read back.

This file declares the `SdcMoveAbsolute` class in `BelleZa.SdcSchema.lanrefen.metr.metil.instructions.v1_0_0`, followed by its reference type. That version has no `ToolEndIndex` and no `Clone`. SdcMoveAbsolute.cs, which is compiled, declares the fuller class in the same namespace. Two non-partial classes with the same name in one namespace would clash. Even if they didn't, the short one cannot serve callers that set `ToolEndIndex` or read it back. The new tests do exactly that: they build `new SdcMoveAbsolute { ToolEndIndex = 2 }` and assert the value survives a round trip.

I keep the short class out of the build with a compile-time guard and a note saying which file is built, rather than deleting the text. The `__Ref` type after it stays compiled, so only the class body is fenced. I still need to check that the kept class exposes the same `SdcJsonType` and `SdcStaticJsonType`, since the tests expect `lanrefen.metr.metil.instructions:MoveAbsolute-1.0.0` in the JSON. The tests should pin that `$type` string and `ToolEndIndex` across serialization.